The settings view can build editor rows from MatterControl-style slice settings, but settings that come from a PrusaSlicer-style UI layout (with a type such as enum, bool, float, int or percent, plus label, description, unit, default and options) cannot be shown with the same row editors. Those layout rows should appear as proper editors, with the right label, help text, units, default value and editor kind, so users can edit them like any other setting.

The conversion helper in this utility class already turns a JSON property into a SliceSettingData and fills drop-down options through SetSettingOptions. The row builder in the view picks its editor purely from SliceSettingData.DataEditType: CHECK_BOX/TOGGLE becomes a toggle field, FLOAT/DOUBLE a double field, INT an int field, PERCENT_OR_MM a double-or-percent field, DROPLIST a list field fed from DropDownListValue. So the simplest route for UiRowSetting rows from Belraren.Slicing is a second converter that produces the same SliceSettingData, instead of teaching the row builder about a new row type.

I map Name to SlicerConfigName, and Label, Description and Unit to presentation name, help text and units, falling back to empty strings when they are null because the row builder calls Localize on the presentation name and tests Units with IsNullOrEmpty. The default comes from GetStrDefaultValue. For "enum" I switch to DROPLIST and copy each entry of GetOptionsDict into DropDownListValue as a key/value pair. For "bool" the default is rewritten to "1" or "0" from GetBoolDefaultValue, since the toggle editor works in that form. "float", "int" and "%" map to FLOAT, INT and PERCENT_OR_MM; any other type falls back to MULTI_LINE_TEXT so unknown kinds are still editable as text.

A test should cover each type string, the bool default rendering, enum options landing in order as (key, value), null label/description/unit becoming empty, and an unrecognised type yielding multi-line text.